The family-loading command does all its work inside Revit's Execute entry point, together with the licence check. Other code in the add-in cannot reuse that work, and it cannot read the remembered family folder. The work should be callable on its own once licensing has been confirmed, and the folder should be reachable within the assembly.

Today Execute in LoadFamilies reads the UI application, active UIDocument, application and Document first. It then checks the licence and goes on with the loading work. Because everything sits in that one interface method, callers elsewhere in the add-in have nothing to invoke except the full command signature. m_family_folder, which is static so that the last folder read from the registry persists through the session, is private, so it is also unreachable from outside the class.

I will leave Execute holding only the licence check and move the document lookup and the work into an internal Run(commandData) that Execute calls. I will also make the folder field internal. I am making the same split in the sibling commands so that every entry point has the same shape. One side effect is that the active document is now fetched only after the licence check, which probably changes nothing. A test should pin down two things. First, Execute still returns Cancelled when the licence is invalid. Second, Run produces the same result Execute used to produce when the licence is valid.